When two calculation forms are open side by side, opening the second one in a different mode changes how the first one computes. Each open form should keep computing in the mode it was opened with, so results stay correct whatever else is open.

The tests in the Leibrente and Witwenrente suites currently read `allhilfe` as a bare name, with no form in front of it, so the mode selector is probably shared state. Opening a Todesfall form for the payout amount and then an Erlebensfall form for a present value in mode 0 would then overwrite the mode the first form depends on. Pressing Berechnen on the first form would then compute in the wrong mode. The fix I want is to make the mode belong to each form instance, read as `f.allhilfe`. I prefer that to resetting the shared value whenever a form gains focus, because a form can compute without being activated, as a test's `PerformClick` does.

Every read and write of the shared value has to move onto the form instance. That includes the existing assertions in the Leibrente and Witwenrente tests, which must then read `f.allhilfe`. The new test opens a Todesfall-/Risikoversicherung form for the payout amount and then an Erlebensfallversicherung form beside it. It clicks Berechnen on the first form and checks that `A_Betrag` still shows the figure the first form's own mode produces, 4.498.473,94.